When two open documents share the same file name (for example two "data.txt" files in different folders), editing the same column and row cell in an external editor makes both use one temp file. Each extract should get its own temp file so edits can't clobber each other.

The temp path is built from ExecutionContext.Current.TempDataPath, the document's file name without extension, ColumnID and RowID, then the extension. Only the file name is used, not the full DocumentPath, so two documents with the same name in different directories produce the same path, such as "data-3-17.txt", for the same cell. One external edit then overwrites or reads back the other's content. I could fold the directory into the name, perhaps by hashing the full path. But appending Guid.NewGuid() in "N" format is simpler and also separates repeated extracts of the same cell. I'll update the comment so it describes the new naming.

The catch is that every call now yields a new name. I need to check that callers compute this path once per extract and keep it, rather than calling again to find the file later. I should also look at whether anything cleans these temp files up, since they no longer get reused. A test should open two same-named documents from different folders and confirm that the same cell gets distinct paths.